The coverage-type checks in this code use names that no longer match how coverages are classified. The loader asks for the main coverage as `CoverageType.Orginal` and for its child options as `CoverageType.Rider`. Across the protection and client services, the same categories go by different names. Main coverages and their options should be selected by one agreed set of coverage-type values, so that lookups and the logic built on them stay consistent.

Right now the loader fetches the main coverage with `FirstAsync`, filtering on `CoverageId` and `CoverageType.Orginal`. It then loads child coverages whose `ParentCoverageId` is the protection and whose type is `CoverageType.Rider`. The related code elsewhere refers to the same two categories under other names: Garantie, ProductCoverage, Protection, Benefit and Product for the main coverage, and OPTION_MG, Insured and RiderBenefit for options. The main coverage is becoming `CoverageType.Coverage` and first-level options are becoming `CoverageType.Option`, so I switch this file's two filters to those values. I also update the comment so it says Option, because the rest of the comment still talks about riders matched by ProductCode.

I'm not adding any mapping or alias. One name per category is the point of this work. The `FirstAsync` call still throws if nothing matches, so a stale enum value would show up as a failure here. The other services need the same renames in their switches and filters, and the enum itself still needs a look. A test should load a policy that has one main coverage and several options. It should confirm that the main coverage is found and that only the direct Option children are returned.